The login page can't be used the way the user manager now drives it, so the app doesn't build. The user manager needs to read the email and password typed on the page. It also needs to show a result message on the page from a resource key, and to call `SetlblOpe` with only a key. The page should support all of this while behaving the same for users.

In `OnAppearing`, the page calls `SetUseSafeArea(this.On<iOS>(), false)` and `SafeAreaInsets(this.On<iOS>())` as if they were static members in scope. These are probably the iOS platform-configuration extension methods. Written this way they only resolve if something brings them into scope unqualified, which apparently no longer holds. I'll call them in extension form on `this.On<iOS>()`. The `Track()` call before `base.OnAppearing()` stays where it is, because `IsFirstLaunchForCurrentVersion` depends on tracking having started. The value `SafeAreaInsets()` returns is still unused here.

The user manager reads the credentials and reports outcomes on the page. I'll expose `Email` and `Password` as read-only views of `_txtUser.Text` and `_txtPwd.Text`; either may be null when the field is empty. For `SetState` I'll mirror what the settings form does: show the localized text for the key, falling back to the key itself when the resource lookup returns null, and ignore `state`.

Giving `message` a null default lets one-argument calls compile without touching existing callers. I still need to check how `SetlblOpe`'s body handles a null message. `SetlblOpe` marshals its work to the main thread, but `SetState` calls `ShowError` directly. If the login request reports its result from `Task.Run`, that path needs a look.

Tests should cover three things: an unknown key shows the key itself, `Email` and `Password` return the typed text, and a one-argument `SetlblOpe` call works.